When a text layer is placed anywhere other than the top-left corner of the matrix and has a non-black background colour, the background appears shifted. It can be cut off or missing, while the text itself sits in the right place. The background should cover the whole layer area behind the text, wherever the layer is positioned. Separately, the rendering routines create brushes and bitmaps on every frame that are never released. Over a long run this steadily consumes GDI resources and memory. Rendering should stop leaking these objects.

In the text-rendering routine, the background is filled through `gaux` at `lyr.Posicion_X, lyr.Posicion_Y` with the layer's width and height. The finished `bmpaux` is then handed to `GetImagen`, which places it at `lyr.Posicion_X, lyr.Posicion_Y` and scales it to the matrix size. So `gaux` is probably drawing into a local bitmap whose origin already represents the layer's corner. That means the position offset gets applied twice. For a layer at the origin nothing looks wrong, but any offset pushes the fill rectangle partly or fully outside the auxiliary bitmap. The fix is to fill from 0,0 in the local bitmap's coordinates and leave positioning to the later `GetImagen` call. The text already uses its own `PosX_Texto`/`PosY_Texto` offsets, which are local, so it stays as it is. Black backgrounds are still skipped as before.

The leaks are all GDI objects created per frame. The background brush `entradas` is created even when the colour is black, so I'll dispose it after the conditional, not inside it. The text brush is created inline in the `DrawString` call and never released. Wrapping it in a `using` is the tidiest option there. In the same method, `bmpNuevaMatriz` and `auxbmp` are created but only their graphics, `bmpaux`, `gaux` and the font get disposed. Two other routines draw `newMemoryBitmap` onto `g` and dispose only the graphics object. Each of those bitmaps can be disposed right after its final `DrawImage`, because `DrawImage` copies the pixels.

I'm not converting everything to `using` blocks. That would restructure long methods for little gain. Explicit `Dispose` calls after last use match the existing style. A test should render a coloured text layer at a non-zero position and check that the background covers the expected region of the output. It should also render many frames and confirm the process's GDI object count stays flat.